The file upload service still implements the RpcService interface from the old serverAPI namespace, but it should implement the one in the services namespace. Transfer subclasses also need a reliable way to make sure the shared default hash method (MD5) is set before their static setup uses it.

RpcFileUploadService currently declares de.cyteren.com.rpc.serverAPI.RpcService as its interface. Registration is meant to go through de.cyteren.com.rpc.services.RpcService, so I am pointing the declaration there. Other implementers and callers that still name the serverAPI interface probably need the same change, and I still need to check them. FileTransferBase sets DEFAULT_HASH_METHOD to FileTransfer.HashMethod.MD5 in its static constructor. A subclass's static constructor does not by itself guarantee the base's runs first. If a subclass reads the default during its own static setup, it may depend on initialization order.

I am adding an empty public static method, fji, to FileTransferBase. Because the class has an explicit static constructor, calling any of its static members runs that constructor first. Each subclass can call fji at the start of its static constructor, and the default is then set. This matches the hooks added to the server base class, RpcThreadFactory and AuthenticationRequestInterceptor. Moving the default into a field initializer would not fix ordering in subclasses. The subclasses' static constructors still need the call added. A test should check that a subclass's static initialization sees MD5 as the default hash method.